The CNC settings dialog shows a live raw reading and a converted value for the selected analog sensor. It computes both with its own private copy of the machine's sensor logic: its own choice of FREQ or ADC input for the raw reading, and its own conversion through the In/Out corrections and the CONV_INP/CONV_OUT table. Those copies can drift from what the machine actually reads and computes. The dialog should show exactly the raw reading and value the machine itself uses.

Today the dialog's refresh code picks the raw value itself when Selected_Sensor is in 0 to 7. Sensor 0 reads .FREQ.Value. Otherwise it reads .ADC(Selected_Sensor - 1).Value if that index is in range, and it falls back to 0 if not. The private SNS_Value then scales by In_Pro percent and In_Add, interpolates over the CONV_INP/CONV_OUT pairs, and scales by Out_Pro and Out_Add. CncCommands already has Analog_Raw and Analog_Value doing the same job, so two copies of one rule live in the code. Any fix to one would leave the other showing a different number than the machine uses.

I'll have the dialog take its raw reading from CNC.Analog_Raw(Selected_Sensor).Value. I won't call plain Analog_Value(I), because that reads the raw value again and could give a value computed from a different sample than the raw field shows. So CncCommands gets an overload Analog_Value(I, V) that converts a given raw value, and the one-argument form just forwards to it. The dialog then shows a raw reading and a value that match each other. I still need to check that Analog_Raw handles sensors 0 to 7 the way the removed branch did, especially the out-of-range ADC case that used to give 0. A test should set the SNS corrections and a conversion table, then check that the dialog's value field equals Analog_Value for the raw value it displays.